The loops that walk over port candidates in this routing code use an iterator type whose name and two members are opaque. Nothing in the names tells a reader which call checks whether more items remain and which call advances and returns the current item. This makes every port-selection loop harder to read, review and change, and the same pattern repeats across many files in the namespace. The iterator type and its two operations should get clear, conventional names everywhere they are used. Behaviour must stay exactly the same.

Right now every loop over a port list here gets an iterator of type uV1w from mqf8.c<object>(...), from mqf8.b(...), or from a list's ri(). It tests fh() and casts the result of qjo3() to LllN. RefineDistances makes two passes of this kind. The first finds the smallest EjIW() over all ports. The second takes a new iterator and stores EjIW() minus that minimum into penalties. GetRefinedPorts keeps only ports whose XjIk is set. The later methods filter ports by alignment or by direction with WjIM, record mid locations, or try them on the port handler, all in the same shape. The logic itself is fine. The trouble is that fh and qjo3 say nothing. Only the usage tells me that fh is the "has more" test and qjo3 is the "advance and return" call.

The cause is just the naming of that one abstraction. The fix I want is to rename the type to IIterator and its members to HasNext and Next. That matches the familiar Java-style iterator contract the code already follows. I'm choosing a rename over rewriting the loops as foreach over IList<object>. The factory methods mqf8.c, mqf8.b and ri() may do more than plain enumeration, perhaps null handling or working over a snapshot. I haven't checked that, so I won't bet on it. A pure rename keeps every call site's meaning intact and makes the change mechanical and easy to review. I'm also leaving the factory names and the LllN members alone for now. Widening the scope would mix separate renames together and make the review noisier.

The change touches a lot beyond this file. The interface declaration needs its members renamed, and every class that implements it has to follow. Every caller in the namespace has to move too. That includes the loops over candidates, rules, areaRules, groups.Values and neighbor cells in the sibling files, and the ones that use mqf8.b(...) for plain IEnumerable inputs. Any implementer or caller I miss will stop compiling. That is useful, because the build will find stragglers. Still, I need to look for reflection or string-based lookups of these member names, which the compiler won't catch.

The edge cases are about keeping behaviour byte-for-byte identical. RefineDistances has to keep getting a fresh iterator for its second pass and must not reuse the spent one. The loops in the port-handler method return early on the first centre port that portHandler.b accepts, then fall through to the other ports. That order has to stay. The casts to LllN, or to wlMu and Phhn elsewhere, stay the same. So does the inline use of Next() inside a condition, as in the XjIk checks, where calling it advances the iterator exactly once per pass.

I also need to keep the variable names at each call site as they are: enumerator, cursor, iterator, e, j, gc, f. Renaming locals isn't the point here and would only bloat the change.

For testing, the first bar is a clean build with no leftover uses of the old type or members. Beyond that, the existing routing tests should give identical results. The penalties from RefineDistances should match, with zero for the closest port. GetRefinedPorts should return the same filtered list in the same order. The port-handler path should still pick the first accepted centre port ahead of the other ports. A small test that runs a list through the renamed iterator would pin down one more thing: HasNext turns false after the last Next and never skips or repeats an element.